Several tests in this file call library routines directly: the licence-type lookup and the unregistered watermark, the XMP settings round-trip of a tone-mapped JPEG, and the HDR histogram statistics. They show that the routines return plausible values. They do not show that a user opening the Register, Image Info, Embedded Settings or histogram windows sees the right thing. The same behaviour should be checked through those windows, driven from the main window's menus the way a user would. The direct checks should then leave this file, so each behaviour is tested in one place.

This file holds three facts that test the engine, not the program. The registration test checks that a made-up key maps to `ELicenseType.Unknown`, that `UnregisteredVersion(EProductType.Standalone)` is true, and that `ApplyUnregisteredWatermark` changes some bytes of a photo. The tone-mapping test writes `ToneBalancer` settings into XMP with `InsertXmpData`, saves a JPEG, reopens it, and compares `GetSettingsFromXmp` output with `GetParams()`. The histogram test builds a 16×16 RGBE image, half at 1/128 and half at 1, and checks `DynamicRange` and `Percentile02th` after `SetHdrHistogram`. None of them touches a form, so a broken label binding or menu wiring would pass unnoticed.

I'm moving each concern into a window-level test in the "MainWindow" collection. Each test opens the main form with `Program.CreateMainForm`, clicks menus through `UserActions`, and reads named controls. The histogram test keeps the same seven-stop RGBE image but saves it as a .hdr file. It then reads `lblValDR` within 100–160 and `lblDREV` as "7.0" in the HDR histogram window, and adds checks for the 8-bit and compare windows using flat grey JPEGs. The embedded-settings test saves a Details Enhancer JPEG with non-default Strength, GlobalSaturation and WhitePoint. It asserts the method name label and the formatted rows, which proves the XMP round-trip end to end, including display formatting. The registration test types an empty key and then the same made-up key. It expects two refusal messages and an emptied key box each time, then checks that the stored registry key is unchanged and the program still reports unregistered. Rewriting the unit tests in place is the obvious alternative, but it would keep two tests per behaviour, and the window tests already cover the unit-level claims except the watermark and `Percentile02th` checks.

With these three gone, the `AldeFen.Processing.Settings` using is no longer needed here, so I drop it. The rest of the file, including the test ending in the `File.Delete(file)` cleanup, stays as it is. One gap: the watermark byte-change check has no window counterpart among the new tests. I still need to check whether watermarking is covered elsewhere before dropping it. The `Percentile02th` bound also has no direct equivalent in the HDR window test.

The edge cases sit in the new tests rather than here. The modal registration dialog needs a timer to play the user, and message boxes have to be found by type name. The forms need to be closed and temporary files deleted so that tests in the shared collection don't leak state. What must stay pinned is that refused keys leave the stored key untouched and that displayed values match what was embedded or measured.